On the co-op portal's quest list, pressing random match when no room is open for the chosen location and difficulty gives the player the join's own error dialog, and then nothing more. The portal's own explanation (the failed search, no free slot, or a general failed join) is never shown. After the first dialog is dismissed, the player should see an OK dialog with the portal message that matches the error, so they know why nothing happened. A test should go through this flow from the quest list and check the message that appears.

In the portal's OnCreateRoomEvent, a CreateRoomStatusEvent returns early only when its Status is End. For any other status it switches on the event's Error. Each case calls MessageManager's GetMessage with PORTAL_FAILED_SEARCH, PORTAL_FAILED_NO_SLOT or PORTAL_FAILED_JOIN and then throws the string away. The lookup runs, but nothing is ever displayed. That is why a random match that finds no lobby stops at the join's own dialog and never gives the portal's explanation.

The fix is to pass each message string to UIManager's CommonUI.OpenDialog as a Dialog.Type.OK dialog with no completion handler. ERR_QUEST_RESTRICT_VIOLATE and the default case keep sharing the PORTAL_FAILED_JOIN text. I also want to tighten the guard. As it stands, any status that is not End reaches the switch, so a status that does not mean failure could open a dialog keyed off whatever Error the event carries. Once the switch actually shows something, that would put a wrong dialog in front of the player. So the handler should return unless Status is Failed. I prefer an explicit check for Failed over listing the statuses to skip, because it stays correct if more statuses are added. I also considered moving the messages into the join's own error dialog. That would change a path other flows depend on, so I leave the join's message alone and show the portal dialog after it.

The order matters. The join's error dialog appears first, and the portal's failed-search dialog should only appear once that one is answered. The other error cases, no free slot and the general failed join, change in the same way. Only the not-found case runs naturally when no room is open, so that is the one I test.

The test, QuestListsRandomMatchThatFindsNoRoomShowsTheFailedSearch, loads a player and sets the current area past the tutorial. It then changes to the Portal scene and waits for SelectLocation. It sends SelectLocationViewEvent(1) for the Forest row, waits for SelectDifficulty, and sends SelectDifficultViewEvent(0). It then waits for QuestSelectorView, lets some frames pass, and taps OnButtonRandomMatch.

It checks in this order. First, a dialog opens: the join's dialog for ERR_COOP_SEARCH_NOT_FOUND_LOBBY. Second, after pressing OK, the dialog's m_CompleteHandle clears, meaning it closed and passed its answer on. Third, a dialog is open again. Fourth, its LabelBody reads the PORTAL_FAILED_SEARCH message. The test keeps the same UI_Dialog reference and reads its label, which assumes the common UI reuses that dialog object; that is probably true but I should confirm it when I run the test. Waiting for m_CompleteHandle to clear before waiting for a dialog again is what keeps the test from passing on the first dialog. I also add the quest list's no-room random match to the file's header comment listing the flows it covers.